The neighbour scratch buffers in TileProblem have cryptic one-letter names, `_n` and `_d`. They are easy to mix up with the local count `n` and are hard to follow in subclasses. I want descriptive names so the successor expansion reads clearly. Behaviour must not change.

TileProblem keeps two protected scratch arrays of length 8, `_n` for neighbour indices and `_d` for diagonal flags. TileGrid.Neighbours fills them. The successor method then calls StepCost for each filled entry, skips any step whose cost is `<= 0f`, and compacts the rest into `succ` and `cost`. The problem is naming. `_n` sits right beside the local `int n` that holds the neighbour count, so `_n[i]` and `n` look related in a misleading way. `_d` gives no hint that it marks diagonal steps. I am renaming them to `_neighbours` and `_diagonal` and updating every use in the expansion loop.

The renamed fields stay protected, so subclasses that read `_n` or `_d` would break. I still need to search the project for derived types that touch them. The change is a pure rename. Sizes, the shared-per-instance caveat, and the filtering logic all stay as they are. Existing tests of successor counts and costs, including that impassable steps are dropped, should pass unchanged.